The star rating in the level game manager is hard to read. The local that holds the number of elixirs the player failed to collect is named `taken`, and a comment has to warn that it means the opposite. The kill-progress ratio also has a redundant cast. Please tidy this so the names say what they mean. Star results and progress values must not change, because players' ratings depend on them.

In the star count getter, after the `StarCountOverride` early return, the code computes `Elixir.spawned - Elixir.taken` into a local called `taken`. It then compares that local against fractions of `spawned`. Below progress level 5 the cut-offs are 0.5, Max(6, 0.30·spawned) and Max(3, 0.10·spawned). From level 5 on they are 0.5, Max(4, 0.20·spawned) and Max(2, 0.05·spawned). The value is really the number of missed elixirs, and the only thing keeping a reader from misreading it is the comment saying so. I'll rename the local to `missed` and drop that comment. The existing comments with worked examples already talk about "missed", so they now agree with the code. I could restructure the thresholds into a table, but that risks changing a strict `>` comparison or a Max floor. Every comparison, constant and return value stays exactly as it is, and only the identifier changes.

In the kill progress getter, `(float)killed / (float)totalCount` has a second cast that adds nothing. Once the numerator is a float, the division is float anyway. With a zero `totalCount`, the result is still NaN or infinity, and `Mathf.Clamp01` handles that as the comment describes, so that behaviour is unaffected. Other files are getting similar misspelling and naming cleanups in the same pass. A test should pin the star counts at boundary values, for example 40 spawned with 4 or 5 missed below level 5, and 2 or 3 missed from level 5 on, so the rename can be shown to be behaviour-neutral.